The Exchange account parser falls back to a bare literal 3 for the mail days to sync when the key is absent. That number's meaning is hidden, and it could drift from the enum it is cast to. The default should state the intended enum value by name.

When kEASMailNumberOfPastDaysToSync is missing from coreDictionary, the code calls IntForKey with a default of 3 and casts the result to ExchangeMailDaysToSync without checking it. The comment says the default is 3, but a reader has to look up which enum member that is. If the enum's numbering ever changes, the literal keeps pointing at whatever value 3 now means. The Safari cookie default elsewhere has the same issue with its literal 2, and it is being changed to name SafariAcceptCookiesType.SafariAcceptsCookies_Always. I want this file to match that style.

I am replacing the literal with (int)ExchangeMailDaysToSync.Sync_Three_Days. This only holds if that member equals 3, which I still need to confirm in the enum definition. Keeping IntForKey and the unchecked cast leaves behaviour the same: a stored value with no matching member is still kept as it is. A test should check that a dictionary without the key gives Sync_Three_Days, and that a stored integer comes through unchanged.